Format type names such as "GroupsBracket", "GroupsFinalRR", "GroupsTwoFinals" and "GroupsMultiFinals" are written as string literals scattered across the schema and second-stage code. A typo in any of them silently breaks format lookups, so these names should come from one authoritative place.

Right now the finals-type resolution in SchemaFinals returns bare strings. A single final gives "GroupsFinalRR" when its Kind is RoundRobin and "GroupsBracket" otherwise. Two bracket finals whose second takes the rest give "GroupsTwoFinals", and anything else gives "GroupsMultiFinals". SecondStageBuilder repeats "GroupsBracket" twice as the fallback when it calls TournamentFormatCatalog.GetFlags with a null schema.Type. The catalog is what gives these names their meaning, so the names belong there as constants that every caller references. That way a misspelling fails at compile time instead of quietly producing a null FormatFlags.

The selection logic has to stay exactly as it is, including the default of a single TournamentFinal when the list is null or empty. Only the source of the returned values changes. The constants need to live on TournamentFormatCatalog, and their values must equal the existing strings, because stored schema types probably already use them. Other places that still use these literals need a look too. A test should check that each finals shape maps to the expected name and that GetFlags recognises every returned name.